The challenge invite screen's code is hard to follow because of unclear names. The method that adds a group of three email fields and rebuilds the row holding the "add more" and send buttons is called Create3. The invisible gap button between them is btn15. The click handlers take their arguments as (e, h), which misreads the usual sender and event-args pattern. Anyone maintaining this screen has to stop and decode these names. The screen should behave exactly as it does now, but the names should say what each piece is for.

Create3 is called from three places: at the end of setup once the challenge Guid has been read, from the btnAddMore click handler, and from the exported AddMore(View) method. Its doc comment says it removes the previous llAddMoreSend row so only one row exists, under the newest group. I'll rename it AddThreeEmailBoxes, since that is what it does from the caller's side, and update all three call sites together. Create3 is private, so nothing outside this class can call it by that name. The [Export("AddMore")] attribute and the public AddMore method stay as they are, because the layout probably binds to that exported name. Renaming it would probably break the onClick hookup.

The spacer is a Button made invisible and disabled, with a weight of 10 so the two 45-weight buttons keep a gap between them. The name btn15 matches neither its weight nor its role, so btnSpacer is clearer. I'll leave its layout parameters, gravity, visibility and enabled state untouched. Swapping it for a plain View or a margin might be tidier, but it could shift the layout, and this is meant to be a rename only.

The two lambdas currently name the sender "e" and the EventArgs "h". I'll change them to (sender, e), the normal .NET convention. Neither handler reads its parameters; both use the captured btnAddMore and btnSend directly. So the rename can't change behaviour, and it doesn't clash with any outer local in those scopes. Nothing else should need editing. A quick search for Create3 and btn15 across the project is still worth doing before building. Behaviour should stay exactly the same: on first load there is one group and one action row. Tapping add more disables the old button and leaves a single new row under the newest group. Send still disables itself before calling SendInvites.